When I open the Terms of Use or Privacy Policy from Settings and press Back, I land on the login screen instead of returning to Settings. Back from a legal document opened in Settings should bring me back to Settings, where I started, without being sent to login.

In SettingsViewModel, OpenTermsOfUseFromSettingsCommand and OpenPrivacyPolicyFromSettingsCommand navigate to LegalDocumentViewModel with a LegalDocumentNavigation that sets ReturnToLoginOnBack to true. That flag presumably exists for the legal pages reached from the login or landing flow, so Back from Settings drops the user onto login. The cause is that the navigation parameter only describes "back to login" versus the default, with no way to say "back to Settings".

Rather than overloading ReturnToLoginOnBack, I'm giving LegalDocumentNavigation a ReturnToSettings parameter and having both Settings commands pass it. LegalDocumentViewModel's back handling then needs to check it and navigate to SettingsViewModel. That logic lives elsewhere and still needs a look, as does what happens if both flags are set. Tests should pin down that Back from a document opened in Settings goes to Settings, and that documents opened from the landing or login flow keep their current Back behaviour.